The test helper that opens a serial port to a TCP instrument through socat leaves its pseudo-terminal link behind after a test. A later run on the same port can then find the stale link and carry on before socat is ready. The link should also use a scope-specific name rather than a generic one.

Right now the `SerialPort` constructor names the link /tmp/lib-tty-<port> and starts socat with `pty,link=` pointing there. It then polls up to 50 times, 100 ms apart, until `File.Exists(Name)` is true. `Dispose` kills socat and waits for it to exit. Under Mono, `Kill` is SIGKILL, so socat never gets the chance to remove its own link. The symlink outlives the test. On the next run with the same port, the existence check passes at once against the old link, before socat has made its new one, and the test may open a dead path.

Killing socat more gently would need a signal API that `Process` doesn't give me here. So I'll delete the link myself in `Dispose` after `WaitForExit`. I'll also delete it in the constructor before starting socat, which covers links left by crashed runs that never reached `Dispose`. `File.Delete` doesn't throw on a missing file, so both deletes work on a clean machine. I'm also renaming the prefix to /tmp/scope-tty- and updating the summary to match. A test should check that the link is gone after `Dispose` and that a fresh port works even when a stale link exists beforehand.